The comments in the external (target) database transfer code are written in Turkish: the file header, the note on how product columns are taken from the stock mapping, and the summaries on the target-connection, category-match and row-write helpers. Maintainers who do not read Turkish cannot follow what these transfers do or why. Related model and document classes have the same problem. I want these comments in clear English with the same meaning, while identifiers, table names and setting keys stay exactly as they are. Code behaviour must not change.

This file handles transfers to and from a target SQL Server. Stock transfers join the configured stock table to TijaStokMiktar on the mapped stock code and keep only rows where the chosen flag (NewStock, Changed or QuantityChanged) equals 1. If the mapping has a Filter, it is appended as an extra condition. The product columns come from the string properties of TargetDbStokSettingDto. When yalnizBakiye is set, only Bakiye is taken; otherwise every string property except StokKaynak, StokTablo and Filter is used. HedefVeritabani splits the "connect-target-connection" setting on semicolons. KategoriEslesmeleri reads the ConnectSettings rows whose key starts with KategoriAyarOnEki. Yaz does nothing when there is nothing to write or when the update touches a row; otherwise it goes on to add the row. All of this is documented, but only in Turkish.

The need is readability, not a defect. Anyone without Turkish sees a header and several summaries they cannot use. This file is also where the flag semantics and the order-transfer flow are explained, so losing that explanation hurts more here than in most places. The model classes for the stock mapping, platform field mappings, stored procedures and category matches have the same Turkish summaries, and they should be translated together with this file.

I am translating the comments only and leaving every identifier in Turkish. Renaming methods like Yaz or KategoriEslesmeleri, or properties like StokKodu, would touch callers, serialized JSON in ConnectSettings, and column names in the target database. That is a separate, risky job. For the same reason, table names, setting keys and schema words stay verbatim inside the English text: TijaStokMiktar, ConnectUrun, ConnectUrunPlatform, ConnectSettings, StokKodu, StokAdi, Aciklama and Bakiye are names the reader must be able to search for. Describing the connection string as "server;database;user;password" keeps the exact format HedefVeritabani parses.

The risk is small drift in meaning. The header has to keep the order of events: read the flagged stocks through the mapping, write them to ConnectUrun with store fields and category matches in ConnectUrunPlatform, then clear the flag. It also has to keep that orders go through each store's stored procedures and are then marked invoiced, and that each transfer raises running, progress and status events. Yaz's summary must keep all three cases: update when a row matches by key, otherwise add the row with the key, and do nothing when there are no fields. The product-column note should still say the list ends at Aciklama and skips source, table and filter. I will not rewrite it to cover the yalnizBakiye branch, because I am translating the comment, not changing what it says. Where the original wording is odd, I keep its meaning rather than guess at intent.

The other translated files need the same care. The DTO summaries describe how a parameter or attribute takes its value from a column, or from Deger when that column is empty. They also describe that Pazaryeri is empty on an unselected row. Those fallback rules are behaviour that callers depend on, so the English has to state them as precisely as the Turkish did.

No test can cover comment text, so the check is that behaviour is unchanged. The build should succeed with no differences outside comments. Any existing tests for the stock and order transfers should pass unchanged. A reviewer should confirm that no string literal, SQL fragment or setting key was translated by mistake, especially in the lines next to the comments, such as the Where clause that lists "StokKaynak", "StokTablo" and "Filter".